When no INI file is present, the dispatcher sorts files into the working folder itself. In that case every CSV file in that folder gets deleted, so the CSV results are lost. CSV files should stay where they are when the sorted location is the current directory.

Right now HandleCSVFile loops over every .csv in the current directory. For each one it calls HandleMainStoreFileProcess and then always calls DeleteCSVFile. Without an INI the computed target folder, path_2nd, is the working folder. So the "copy" puts the file back in the same place, and the delete that follows removes the only copy. HandleMainStoreFileProcess always returns 0, so the caller can't tell this case apart from a real move.

I want HandleMainStoreFileProcess to return 1 when path_2nd matches Directory.GetCurrentDirectory(), and 0 otherwise. HandleCSVFile then deletes only on 0. The check compares strings exactly, so a trailing separator or a difference in case would count as "different". That still needs a look. The other callers should probably be checked too, in case they read the return value. The test runs with no INI and checks that r1.csv and r2.csv remain next to the logs, and that r1.csv still contains "a,b".